When a line is entered at the terminal, it never reaches the customer display, because this hook's Execute just reports success and does nothing. Separately, the PLU name lookup never hands the found name back to its caller. Entered lines should appear on the customer display with the PLU's name.

Today Execute only returns true, and its comment says nothing is queued, so TransactionEntryDisplayItem is built but never handed on. I will have Execute pass it to RefreshHookDataIntermediary.Instance, so the display picks it up on the next refresh, and keep returning true. The name lookup is a related problem. GetPLUName walks Terminal.PLUs looking for a matching key, but it takes department by value, so anything it learns inside the loop is lost to the caller. It returns the PLU, not the name.

I could change the return value to carry the name. That would change what every caller gets back, so I will make department a ref parameter instead and keep returning the PLU. Call sites, probably in this class, need the ref keyword added. When the PLU is not listed, department should come back as it was passed in. Tests should check three things: a listed PLU writes its name into department, an unlisted one leaves department alone, and Execute queues exactly one display item and returns true.